When the room's projector plays its film, the background music keeps playing over it. The music should pause while the film runs and resume when it stops. If the player has switched music off in the music dialog, stopping the film must leave it off.

Today nothing links the projector to the music player. Its film starts and stops without the music player's state changing. The projector probably already sends "PauseBGM" and "PlayBGM" through Messenger, but I still need to check that. I'll have GetAudios subscribe to those messages right after playerCtrl.init(), so playerCtrl exists when a handler runs. The handlers go through BGMController rather than calling playerCtrl directly. That way the same controller that handles the music dialog's off switch decides whether a resume is allowed. It also keeps the projector unaware of the audio component.

The awkward case is the off switch. A plain "play on film end" would restart music the player deliberately disabled. So ResumeBGM has to respect the disabled state, while pausing stays unconditional.

The room test should start the music and wait until it is Playing. A projector tap should leave it Paused, and a second tap should leave it Playing. Then it calls BGMController.DisableBGM on the player. After that, both taps should leave the state Paused. The test should end with no exceptions from the player loop.